In the store menu, an item the player cannot afford is shown like one they can buy. Only unmet prerequisites grey it out and block interaction. Also, pressing an item whose confirmation prompt is already open wrongly dismisses that prompt. Both should behave sensibly.

Right now, when the cost text is shown, the greyed-out path (the cantAffordMaterial on the cost and heading, with interaction blocked) only triggers when prerequisitesMet is false. The material's name implies it was meant for affordability as well, but an item whose storeItem.GetCost() exceeds totalCoins still looks purchasable. I'll widen the condition to cover that case too, rather than adding a separate branch, so both reasons share one visual state. I'm comparing with a strict greater-than, so an item costing exactly the player's coins stays buyable. A test should pin that boundary, along with cost one above totalCoins, and check that totalCoins is current when the item refreshes. Where that value comes from still needs a look.

Separately, when showing a confirmation, HideCurrentConfirm is called unconditionally. If currentConfirmItem is already this item, that probably hides the renderers just turned on by SetConfirmRenderers(true). So I'll skip the hide when the current item is this one. A test should pin that re-showing the same item's confirm leaves it visible while switching items hides the old one.